Many source files, this flyout panel among them, carry using directives for namespaces they no longer reference. That clutters the headers, makes it harder to see real dependencies, and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses, and that everything still builds unchanged.

The FlyoutPanel file, which derives from DevExpress.Utils.FlyoutPanel and implements IDvFlyoutAccordionElementList, imports several namespaces that nothing in it appears to reference. These are Solletra.Win.VesselViewing.DeepViews.DateTimes, the Blending.Render and Blending.Layers sub-namespaces, Tools.Metrics, and Solletra.IncuCyte.Exceptions. They are probably left over from code that was moved or deleted. The same leftovers show up across the solution, in web service clients, analysis models, MVVM views and server controllers. So I'm treating this as one cleanup pass rather than fixing files one at a time. I'm keeping the parent namespaces that are still in use, such as Blending, Tools, Apis, Vessels, Jobs and DevExpress.XtraBars.Navigation.

The risk is removing a namespace that is only needed for an extension method or a type named in the designer partial. Unused-import analysis is usually accurate on this, but it can miss things under conditional compilation. The real check is that the whole solution still compiles with no new errors, since behaviour cannot change. I don't expect to need any new tests.